Typing a road-name address such as "시험대로" into the pickup or drop-off neighbourhood field on the order screen does not find it. The road-name table is only searched when the whole entry is exactly "로" or "길", so real road names go to the neighbourhood tables and match nothing. Names ending in 로 or 길 should be looked up as road names for both addresses, filling in the postcode and address code. Separately, working out the order commission can fail when the percentage gives a fractional amount. The commission should still be shown, with thousands separators.

The address lookup appears twice, once around the first address handler and again further down, probably once for pickup and once for drop-off. Each takes the typed name in text and, under a condition, sets str2 to a single character taken at position text.Length - 1, probably the last letter of the name. The branch that picks the table then compares text, not str2, against "로" and "길". So only an entry that is exactly that one letter is sent to n_newaddr. Any real road name, such as one ending in 대로, goes to the neighbourhood tables, whether that is n_addr_code_2 or the customer's own table depending on v_ADDR_GBN. That makes str2 pointless, and the comment above the check states the same wrong rule.

The fix is to test str2 in both places and to reword the comment to say "ending in". I am not adding another check with EndsWith. The code already works out the last character for exactly this test, and using it keeps both sites the same and needs no new logic. One thing I still need to look at is what str2 holds when the substring step is skipped, for example on a very short or empty entry. If str2 then happens to be "로" or "길", that input would now go to the road table too.

The second fault is in the commission. T_ORDER_RATE.Text is first set to Convert.ToString of a double: the fee with commas stripped, times v_order_fee times 0.01. It is then parsed back with Convert.ToInt32 before the "#,###" format is applied. Convert.ToInt32 on a string will not accept a decimal value like "120.5", so any percentage that leaves a fraction throws. I am switching that parse to Convert.ToDouble.

The "#,###" format then rounds the value for display and keeps the thousands separators, and zero still shows as an empty string as the comment says. I could instead skip the text round-trip and format the product directly. But the same two-step pattern occurs at four sites, and changing only the parse keeps the edit small and the sites consistent. All four need the same edit, including the two that also copy T_ORDER_FEE into T_KISA_FEE first.

One detail I can't settle from here: the double-to-string-to-double round trip depends on culture settings. The existing code already relies on that, so I am leaving it as it is.

The test should add a row to n_newaddr for a road name ending in 로, for example 시험대로 with building number T9101-12 and postcode 123456. It should then enter that name into T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2 on a new order. Because a no-match would open FrmPost, the test closes that dialog if it appears. It then asserts that T_CUST_POSTNO shows 123-456 and T_CUST_ADDRDONG shows T9101-12 for both. Covering both numbers matters, because there are two copies of the condition. A separate case with an order fee and a v_order_fee that give a fractional commission would check that the rate is displayed, not thrown.